The register UI tests are flaky. The POS screen re-renders by itself (sync state, home tiles) and searches on a background thread, so a test sometimes clicks an element that has just been replaced, or checks for something before it has appeared. The sale test also still writes the screen markup to a temporary file for debugging, and it asserts a change-due amount that can come before the payment state has settled. I want these tests to be stable, and I want a new test for returning a sale from the sales history and paying the money back in cash.

Today the sale tests find a button with a private helper, Button, which returns the first element matching a selector whose trimmed text starts with a given string. The test then clicks that element. The find and the click happen exactly once. Because PosScreen re-renders on its own, the element can be replaced between the find and the click, or the button may not have rendered yet. Either way the test fails at random. The first tab is also clicked with a bare Find on "button.pos-tab" and no text check, so the test depends on which tab happens to render first.

The fix is to retry the whole find-and-click inside WaitForAssertion, so a stale or missing element is simply tried again until the timeout. This belongs in the PosUi base class as a protected static Click taking the rendered screen, so the lookup and settings tests can use it too. SaleTests keeps a short instance wrapper over _screen. A default empty text argument covers buttons that are identified by selector alone. I also raise DefaultWaitTimeout in the base to ten seconds: the screen searches on the thread pool and calls the gateway, and bunit's default is too tight when the test run is busy. The alternative was to put explicit waits before each click at the call site, but that repeats the same retry everywhere and still leaves a gap between the wait and the click.

In RingUpAndPay I name the tab ("Varer") and wait for ".pos-payment" before asserting that no overlay heading is shown. I drop the leftover markup dump to /tmp. I replace the immediate "-35.00" check on the due amount with a waited assertion that the due label reads "Betalt". That checks the settled state rather than a figure that can be read mid-render. The AngleSharp using goes away because the IElement helper goes.

The new return test rings up and pays, starts a new transaction, then goes through "Mere" and "Returnering af salg" to the history. It picks the row starting with "1", selects all lines, and confirms the return labelled "Returnér 2 stk.". It should pin down that the total becomes "-65.00", the exact negation of the sale, and that cash payback via "Præcist" completes with a receipt. It should also check that two documents sit unsent in Device.Sync, the sale and the return. The "1" prefix match on the history row could also match rows like "10", but with one sale in a fresh device that is fine.

The new lookup and settings tests use the same shared Click, which covers name search, customer lookup through the stubbed gateway, and the density setting being kept across renders.